When a card-authorization request targets a device whose handler is missing or not connected, the processor replies with a generic connection-failure code. Sibling processors report the same situation with different codes. Clients therefore can't reliably tell that a target device is simply offline. The processors also decide between network and serial devices in slightly different ways. This processor should report a missing or disconnected network or serial handler as "device offline", consistent with the other processors. It should also classify network access-control devices the same way they do, so clients see one predictable result for an unreachable device.

Today the handler checks login and then decides between the network and serial paths by calling IsSubclassOf on the device's ObjectType against ObjectType.MjNetDevice. On the network path it looks up a DK402ServerHandler by the MJNetDevice IP. On the serial path it looks up a handler another way. On both paths, if the handler is null or IsConnect is false, it sends YKTResultCode.ConnectFaild. Other processors in the same namespace report the identical condition as ConnectFaild or Success_Net_DisConnect, and some test against SMARTNETDEVICE instead. The client gets inconsistent answers for one real-world state: the device is not reachable.

I'm moving every processor to the same vocabulary. A missing or disconnected handler becomes YKTResultCode.DeviceOffline, and the network test becomes BaseObject.IsSubclassOf(objectType, ObjectType.MJNetDevice). I'm using the static BaseObject helper and the MJNetDevice constant because that is the form the other processors are moving to. The old instance-style call and the MjNetDevice spelling probably go away with the result-code cleanup, so that needs checking across the project. Local-database failures elsewhere move to DBError in the same sweep. In this file only the two offline branches and the classification line change, plus the comments that name the reported code. Everything after a connected handler is found stays as it is, and so does the rule that a client without login gets no reply.

One thing to keep: the cast of m_CardAuthorize.Device to Device, and later to MJNetDevice for the IP, still assumes the classification is correct. A test should cover three cases. A network device with no registered handler yields DeviceOffline. A serial device with a disconnected handler yields DeviceOffline. A non-logged-in client receives nothing.